The smart board client hard-codes its network ports as bare numbers spread across several places. Port 8091 appears in the join-class, heartbeat, leave-class and get-class-info requests to the teacher's tablet, and the HTTP listener prefixes on 8093 and 8096 are written inline. Changing a port means hunting down every literal, and missing one silently breaks talking to the tablet. The ports should each come from one shared definition, so the client and the rest of the system agree on them and a port change is made in a single place. Behaviour on the wire must stay exactly the same.

Right now this file sends three requests to the teacher's tablet. The join sends "smartboardjoinclass" through HttpConnectionUtil.RequestData. The periodic status heartbeat sends "sendsmartboardstatus". The leave sends "smartboardleaveclass" through SendRequestAsync. All three pass the literal 8091. A comment even explains that 8091 is shared by join, heartbeat and leave, which shows the number carries meaning that only lives in comments and repeated literals. The class-info lookup in the common helper uses the same literal. The listener setup hard-codes "http://+:8093/" and "http://+:8096/" as well.

The fix is to use named values from the shared SolveNex.Constants namespace. In this file that means CommunicationConstants.PORT_CLIENT_LISTENER for the tablet port, plus a using directive for the namespace. The listener code gets prefix constants, LISTENER_SMARTBOARD_PREFIX and LISTENER_SMARTBOARD_CLIENT_PREFIX. I could add a private const int inside this class instead, but the same port is used from at least two files in this project. The tablet side probably listens on it too, so a per-file constant would just move the duplication around. I keep the comment about the shared port because it still describes the behaviour accurately.

The main edge case is value drift. PORT_CLIENT_LISTENER must resolve to 8091, and the listener prefixes must equal the old strings exactly, including the "+" host and the trailing slash. HttpListener rejects a prefix that lacks the slash. I still need to check that the constants hold those exact values and that every project using them references the assembly that defines SolveNex.Constants. It is also worth searching for any remaining 8091, 8093 or 8096 literals in the solution.

The rest of the code is untouched. The "Success" checks, the missed-heartbeat counting and the teardown-after-exception in leave all stay as they are. A test should assert that PORT_CLIENT_LISTENER is 8091 and that the two prefixes equal the previous strings. That guards against someone later changing a shared value without realizing the client depends on it.